The stream wrapper class that every part of the old DICOM engine reads and writes through is named WarpedStream. That is a misspelling of "wrapped", and it leaks into every field, parameter, local, byte-order comparison and test that touches it. The name suggests the data gets distorted, which misleads anyone reading the PDU or element code. I want the type to carry the correctly spelled name WrappedStream everywhere it appears, including its nested byteOrder enum and the tests. Behaviour must stay exactly as it is: same byte orders, same defaults, same encoding and decoding.

Today the DicomHandler class keeps a WarpedStream field named stream and a WarpedStream.byteOrder field named bytOrder. It receives the network wrapper in run, builds a new wrapper over a MemoryStream in pdvDecoding and in the film-box image path, and passes wrappers to readItem and readItemHeader. The byte-order enum is compared against bigEdition or littleEdition in several places. These include the command-field reversal, the little-endian flag passed to ScpUtil.convertTo8, the choice of byte order per presentation context when a PDV arrives, the reset of stream.byteorder to bigEdition after PDVs are read, and the transfer-syntax negotiation that fills PresentationInfo.

Nothing here is broken at runtime. The problem is the name. "Warped" reads like a data transformation, and the class is really a thin reader/writer around a NetworkStream or MemoryStream that tracks position and byte order. It is referenced from the handler, the PDU and DataElement code, the PresentationInfo struct and the tests, so the wrong word gets copied into every new piece of code that uses it.

I want a straight rename of the class to WrappedStream and nothing else. I considered keeping the old name as an alias or a thin subclass during a transition. That adds a second type that must stay in sync, and it lets the typo survive in new code. Everything referencing the class is internal to this project and its tests, so a clean rename is simpler. I also leave the inner names as they are: byteOrder, bigEdition, littleEdition, byteorder, postion. Fixing those would widen the change and mix cosmetic fixes with the one I actually want. They can come separately.

Every mention has to change together, or the build breaks. In this file that means the field declarations, run's parameter, the pdvDecoding and image-path constructors, readItem and readItemHeader parameters, and all the enum comparisons and assignments. The class declaration and all of its constructors change too, both NetworkStream overloads and the MemoryStream ones. So do the PDU writers that build a wrapper over a MemoryStream, DataElement's public bytOrder field and its serialization checks, PresentationInfo.ByteOrder, and the round-trip tests. A project-wide search for "WarpedStream" should come back empty afterward, because any leftover will fail to compile. The class file itself should probably be renamed to match the type, and any other files still referencing it need a look.

The edge cases are semantic rather than syntactic. The command-set branch must still force littleEdition while data sets follow the negotiated context. The default byteorder must stay bigEdition. After PDV reading, the network stream must still be reset to bigEdition, and the convertTo8 flag must still be the inverse of big-endian. The rename touches none of these conditions, but I'll check that no comparison accidentally flips while editing so many nearly identical lines. Because the class is not public, there are probably no external consumers to worry about. Reflection or serialized type names could still matter, though, so a quick search for the string form is worthwhile.

The existing tests already cover the right ground. ElementRoundTrips and SequenceRoundTrips run every explicit/implicit and little/big combination, and BinaryElementRoundTrips every explicit little/big one, through encode and decode and, where a transfer syntax exists, compare against an independent decoder. Once they are updated to the new name, they should pass unchanged. That pins down that the byte layout is identical. The association test over a real TcpClient confirms that the network-stream constructors still work end to end.